In the reorder routine in the ViewModels code, the counter used to write each row's `ordre` value is called `_bb`. That name says nothing about its role, so the descending-order logic is hard to follow. Rename it so its purpose is obvious. Behaviour must not change.

The block opens a `departmentContext` and starts a transaction. It sets a counter to `Listedets.Count`, then walks `Listedets`. For each item it runs a raw update that sets `ordre` on `_table` for the row whose `_colum` equals `rr1.id`, and decrements the counter after each update. The first item gets the highest order and the last gets 1. The counter is named `_bb`, which hides the fact that it holds the `ordre` value being written.

I'll rename it to `_ordre` in its declaration, in the parameter passed to `ExecuteSqlRaw` and in the decrement. Nothing else changes: the SQL text, the parameter positions, the transaction and the commit all stay the same. An empty list still makes no updates. The name is local to this block, so nothing else in the file needs to change. A test would confirm that the `ordre` values still run from the count down to 1 in list order.